The block that gathers the walls or floors whose parameter value gets written uses the variable names `vesselmen` and `vesselmenList1`. These names are unclear and say nothing about what the lists hold. Anyone reading or changing this code has to work backwards to see that one list is the set of matched elements and the other is a per-category batch of walls or floors. Rename them so the code explains itself. Behaviour must stay exactly the same: the same elements are collected, filtered and passed on, and the counter advances in the same cases.

For each row, this code builds a list of elements and then writes a parameter value to them. When the category text contains "面层", it collects walls. In that case it either takes every wall in the document whose type name equals `categoryCont`, or it takes the boundary walls of each selected room via `JtRoom.GetBoundsIsWall` and keeps those whose name matches. The two floor branches gather floors in a similar way. They take either every floor with the matching name, or one floor per room from `GetFloorByRoom`, called with `false` or `true` depending on the branch, and they skip duplicates through `Contains`. At the end, if anything was collected, the list is filtered again by name and non-null `Category`. The row is skipped if nothing remains. Otherwise `CreateParmValue` runs with the first element's category and `number` goes up.

The accumulating list is called `vesselmen`, and every temporary batch is called `vesselmenList1`. I can't tell what `vesselmen` is meant to mean. It is not a domain term I can connect to walls or floors. The `List1` suffix suggests there was once a second list, but none exists. The real meaning is simpler: the outer list is the elements that match this row, and each inner list is a set of walls or floors. I'll use `matchedElements` for the outer list. For the inner lists I'll use `walls` in the wall branch and `floors` in the two floor branches, because the element type is fixed there and the name can say so directly.

I considered a deeper cleanup. The three branches repeat the same "filter all by name" step, and the final name filter is redundant for the `isAll` paths, which already filter the same way. Merging or extracting those would change control flow, so it belongs to a separate change. The existing comments describe current behaviour, and I'm leaving them as they are. That includes the note that a wall shared by two rooms is added twice, and the note that names without any keyword leave the list empty and skip the row. A rename must not quietly fix or alter either of those.

On scoping: in the room loop, `walls` is declared inside the `foreach` and then reassigned by the `Where` filter, just as `vesselmenList1` was. Each `isAll` branch declares its own local in a separate block, so reusing `floors` in both floor branches doesn't collide. There is already a local named `floor`, singular, inside the per-room loops. `floors` is a different identifier and lives in the sibling `isAll` block, so that is fine too. The lambdas use `x` and capture `categoryCont`, and neither is touched by the rename.

Nothing outside this method should change. These are locals, and I replace every use of them inside the method in one pass. That covers the `Count` checks, the `Contains` and `Add` calls, the reassignment after the final filter, and the arguments passed to `CreateParmValue`, including `First().Category`. I still need to compile to confirm that no leftover `vesselmen` reference remains.

A test for this is a regression guard rather than new behaviour. For each branch, it should confirm that the same elements reach `CreateParmValue`: the wall branch with `isAll` true and false, and both floor branches. It should confirm that `number` increments only when the filtered list is non-empty. It should also confirm that a category name matching none of the keywords still leaves the row skipped and uncounted.